The quote (oferta) form plugin still has members named after delivery notes ("albarà"). The facade's AltaNouAlbaraAsync, for example, actually saves a new quote, and its own doc comment has to warn "despite its name." These names should describe quotes so the code isn't misleading.

The facade method AltaNouAlbaraAsync sends an OfertaVentaAddCmd and returns its response. It only creates quotes, yet the name says it adds a delivery note. The interface comment admits the mismatch. The same leftover naming shows up in the controller's report popup handlers, OnAcceptMostrarReportAlbaraClickAsync and OnRejectMostrarReportAlbaraClick, even though they toggle ConfirmarMostrarReportOfertaPopupVisible. The article form controller has albaraVenta* parameter names too. This is probably copy-paste from the delivery-note module. I'll rename them to Oferta equivalents rather than just keep improving the comment, because the comment only papers over a name that misleads every caller.

Behaviour must stay identical. The bodies stay as they are, and only the identifiers and the doc comment change. Every caller has to be updated. That includes AltaNouModelHandlerAsync in the controller, both interfaces (IOfertaVentaFormFacade and IOfertaVentaFormController), and probably Razor markup that binds the popup accept/reject handlers, which the compiler may not catch as well. I'll still need to search for those. A build plus the existing save and report-popup tests should confirm that nothing else changes.